On the title screen, buying the monthly subscription through the parents' calculator does not unlock the winter map straight away. The winter button keeps its locked look and scale until the menu is rebuilt, so a parent who has just paid sees no change. Once a purchase completes, the title screen should show the winter map as available and open it on tap. The title screen's existing behaviour should also be covered by tests: only summer open and pulsing, locked maps tilted, and a tap on a locked map offering the full version without leaving the menu.

When a purchase completes, the IAP manager resets `recuperatedProductFound` and writes the product id to PlayerPrefs. It then fires `OnProductBoughtCallbackString` and `OnProductBoughtCallbackProduct`. Only after that does it call `IAPHandler.OnProductBoughtComplete(p)`, whose return value goes into `recuperatedProductFound`. Any listener that reacts by reading the game's subscription state, probably the title menu reading `JALRITO.Managers.IAPEvraLioWorld.IsSubscribed`, runs before the handler has recorded the purchase. So it redraws the winter button from stale state and leaves it locked.

The cleanest fix is to change the order so the handler records the purchase before either callback fires. I could instead have the menu wait a frame or poll the subscription state, but that hides an ordering problem every listener shares. Calling the handler first fixes it for every listener. I'll leave a short comment explaining why the order matters so nobody moves it back.

Some edge cases. With no `IAPHandler`, nothing changes: `recuperatedProductFound` stays false and the callbacks still fire. The later `if (recuperatedProductFound)` branch still runs after the callbacks, so its position relative to them stays the same. The real risk is a listener that relied on running before the handler, for example one that compares old and new state. I still need to check the subscribers to both callbacks for that.

The tests should pin down the whole title screen. On opening, the summer button uses the "map_available" sprite with its not-available background hidden. Winter, night and alien use "map_not_available" with that background shown and a button scale of 0.9. Over 100 engine steps, the summer image's scale should range from about 1 up to about 1.14–1.15, and the winter image should tilt to roughly 9–10 degrees. The player stays active with a target speed of 7.

Clicking the locked winter button should play the locked-world sound and open the full-version panel. The scene should stay "JALRITO_Underwater_Main_Menu" with no load in progress. For the subscription path, I approve the next purchase on `StandInStore` and open the calculator with `BuySubscribeMonthly`. After a right answer, `IsSubscribed` must be true and the already-open menu must show winter with "map_available" at scale 1. A click should then load "Underwater_Winter_Map". The sprite and scale checks before it are the ones that fail under the current order. The test file probably needs `UnityEngine.Purchasing` for the store types.